The Sales by category and Sales by brand reports ignore returns. Only Sales by product shows returned quantities, returned value and returned cost and ranks rows by what remains after returns. A category or brand with heavy returns therefore looks better than it is and sits too high in the ranking. Its totals also disagree with the product report over the same period and filter. Category and brand rows should carry their returns, using the same figures the product report gives each returned product. Each return should count under the group its line was sold under, and these reports should rank by net after returns.

Today the grouped read calls `AddQuantitiesAndCost` and `AddReturns`, then sets `returnsAttributed` only when the grouping is `SalesGrouping.Product` and `SalesReportPredicates.ReturnsAttributable` accepts the filter. Only then does `AddReturnedFigures` run. The ranking code does the same narrow check: it subtracts `Returns` from `Net` only for product rows that have `HasReturns`. Category and brand are line-grain groupings too, since each sale line carries its own category and brand. Nothing about their data prevents attribution. The code simply never asks for it.

I'll widen the test to `SalesGroupings.GrainOf(grouping) is SalesFigureGrain.Line`. Product keeps its direct path. Other line groupings go through a new `AddFamilyReturns`. I could teach `AddReturnedFigures` and `ReturnKeyOf` to key return rows by category or brand, but then the value and cost logic would be duplicated or branched for each grouping. The two reports could also drift apart. Reading each returned product exactly as Sales by product reads it, then folding the results into groups, keeps one source of truth. A category's returns then equal the sum of its products' returns in the product report.

The new method first selects the distinct pairs of returned product and group key. It uses the same day and dimension predicates, with `lineGrain: true`, and `GroupSources(request.Grouping).Key`. It joins `sale_line` and `product` with left joins, so the key can come from the line it was sold on. It builds a product-keyed accumulator map and runs `AddReturns` and `AddReturnedFigures` on it with the grouping switched to product. It then adds `Returns`, `ReturnedTaxable` and the three returned-cost fields into the matching group. One subtlety: a product could appear under two groups if its lines were sold under different categories over time. The product map is keyed only by product, so the last pair read wins. That probably needs a look, or at least a test that shows what happens. The outer method still calls `AddReturns` with the category or brand request before this. I need to confirm that this call adds nothing for those groupings, or returns will count twice.

A returned product whose group has no row in `folded` is skipped. Returns alone do not create a category or brand row. Every folded row gets `HasReturns` and `HasReturnedFigures` set to true, even one with no returned product. Its returns then read as zero rather than unknown, which matches how an attributable filter behaves. When the filter is not attributable, none of this runs, and category and brand keep their current output.

The ranking in the non-derived branch must subtract returns for any line-grain grouping with `HasReturns`, not only for product. I'll update its comment to match. The brand sheet elsewhere is also affected. Because groups now follow the split recorded at sale time, or else the product's own, the changeover notice should appear only when some row has an empty label, meaning sales fell under "other".

Tests should pin down several cases. A category's returned value and cost must equal the sum of its products' returned figures in Sales by product for the same range and filter. A return must count under the category the line was sold under, not the product's current one. A group with no returns must show zero returns, not unknown. Returns whose group has no sales row must not appear. Ranking must reorder two categories when returns outweigh the gap in gross. A non-attributable filter must leave category output as it is now. Finally, returns must not be counted twice.